Presenter subclasses in MibeVik.Mvp have no way to give a control the UI focus. The native Presenter has a protected method that selects a Selectable in the event system, but the managed wrapper exposes only Awake and the constructor. Popup and screen presenters that need to put keyboard or gamepad focus on a button when they open therefore have nothing to call. They should be able to pass a UnityEngine.UI.Selectable to the base class and have the native side select it, like any other wrapped member.

Right now Presenter's static constructor resolves the class from MibeVik.dll and looks up two method handles, Awake and .ctor. Awake runs through il2cpp_runtime_invoke on the instance and then raises any native exception. Nothing else on the native class is reachable. The popup work that goes with this change, wrapping PopupManager's push and closed-all events and UniRx Subscribe and AddTo, probably needs presenters to move focus when a popup opens. The native Presenter already does that in its SetSelectable(Selectable) method, so I only need to bind it.

I am keeping the existing wrapper style rather than reimplementing selection in managed code, for example by calling EventSystem directly. If I went through EventSystem, the native method's behaviour and any state it keeps would be skipped, and I would only be guessing what it does. So I add a static IntPtr field and resolve it in the static constructor with GetIl2CppMethod on "SetSelectable", return type "System.Void" and parameter "UnityEngine.UI.Selectable". The method stays protected to match the native one. The call allocates a one-slot argument array on the stack and invokes on this, using Il2CppObjectBaseToPtrNotNull. It then raises any native exception in the same way Awake does.

One edge case is a null argument. I convert the argument with Il2CppObjectBaseToPtr rather than the NotNull variant, so a null Selectable passes through as a zero pointer and the native side decides what that means, probably clearing focus. The instance pointer still has to be non-null. A test should check that the handle resolves to a non-zero pointer, meaning the signature string matches. It should also check that a subclass calling SetSelectable with a real button leaves that button as the selected object in the event system. Passing null should not fail on the managed side.